Several view models each carry their own copy of the "latest load wins" counter, the private `_lastLoad` field plus the same increment and compare code. Any fix to that logic must be made in every copy. I want one shared mechanism, with the behaviour unchanged: a stale response is dropped and only the newest load clears the loading flag.

Right now this tasks view model's LoadAsync bumps a private `_lastLoad` counter and keeps the value. After awaiting GetTasksAsync it returns early if a newer load has started since. In finally it clears IsLoading only if it is still the latest load. Filter changes start new loads without cancelling older ones, so this is what keeps a slow, stale reply out of Tasks. The same field, comment and checks are copied into the stock lots, audit, clients, employees, stock items and finance view models. The finance one checks after each of its four awaits.

I'll move the counter into the shared base, probably ViewModelBase, as a method that starts a load and returns its number, plus a check that a given number is still the latest. That base class still needs a look, because some of these classes sit in block namespaces and their base isn't confirmed here. I'm keeping the counter approach rather than switching to cancellation tokens, because that would change the ApiService calls and the behaviour. One thing to keep in mind: a shared counter is per instance, so each view model still tracks only its own loads. A test should start two loads, finish the older one last, and check that neither the collection nor IsLoading is overwritten.